The matcher classes for the Teradata table options (isolated loading, journal, journal table, log, merge block ratio) wrap every part value in an explicit cast to Atom or ICompound before handing it to the sub-matcher. The casts add nothing the part's own type doesn't already say, they make the code harder to read, and they would quietly hide a real type mismatch until it fails at run time. I want these call sites to pass part values as they are, so the compiler checks them. Matching results must stay exactly the same.

Right now every optional part in these matchers follows the same shape. For example, TdTableIsolatedLoadingOption.No, Concurrent and Purpose are checked with HasValue against the matcher's Specified flag. When both are present, the part's Value is cast, to Atom for parts matched as atoms or to ICompound for parts matched as compounds, and then passed to MatchAtom, MatchCompound, MultiMatchAtom or MultiMatchCompound. The required Name part of TdTableJournalTableOption is also cast to ICompound, even though it is always passed through. The same casts show up in both the single-match path and the multi-match path that yields binding spaces.

The trouble is that these casts are explicit. An explicit cast to an interface compiles for almost any class type, so if a part's declared type ever drifted away from what its matcher expects, the build would still pass and the error would only show up as an invalid cast during matching. The property types are probably already declared as Atom or as types that implement ICompound, so the casts are pure noise. Dropping them turns that assumption into something the compiler checks. I still need to confirm this for every property touched, because any part whose Value type doesn't convert implicitly will now fail to build. That failure is the signal I want.

I am not switching to an `as` conversion or to a runtime type check. Either one would keep the hidden assumption and only change how a mismatch fails. The code already chooses between MatchAtom and MatchCompound for each part, so the static type of the part should line up with that choice. Passing the value directly keeps that link visible. This file and the others in the same namespace follow the same pattern (TdTopSetQuantifier, the character-set conversion matcher, the window specification matcher), so the same cleanup applies there as well. Otherwise the style would differ between files that share one pattern.

One edge case needs a look: overload resolution. If MatchAtom or MatchCompound has overloads, or if one of the sub-matcher types defines a more specific overload, then removing the cast could bind the call to a different method. I should check the matcher interfaces before assuming the change is purely cosmetic. The HasValue and Specified branches are untouched. An absent part with an unspecified matcher still yields a successful result, or the incoming binding space passed through unchanged. A part present on only one side still fails. The order of combination (No, then Concurrent, then Purpose; Modifier, Assign, PercentValue, Percent) stays the same.

Nothing else in these classes needs to change. The comments describing which parts are matched as atoms and which as compounds remain accurate. Generated or hand-maintained files that follow the same template need the same edit so they stay consistent. It is probably worth checking the matcher-preparation side too, where similar redundant conversions show up in conditional expressions.

For tests, the main check is that the project compiles with the casts gone. That proves the declared types already fit. Beyond that, the existing matcher tests should pass unchanged. Useful cases to pin down include:
- a table option whose optional atom part is present on both sides, absent on both, and present on only one;
- a compound part such as Purpose or NoOrDual that goes through its sub-matcher in both the single-match and multi-match paths;
- the Name part of the journal table option, where a sub-matcher that yields no bindings produces no results.